The labeled password box and its sibling controls carry small code-style noise: a nonstandard `class` attribute on the XML doc `<summary>` tag, and a redundant int cast in the `GalnotiaMaxLength` getter, which returns `object` anyway. Clean these up so the docs are standard and the code reads plainly, with no change in behaviour.

In this password box, the class doc comment opens with `<summary class="syncfusion-container">`. That attribute means nothing to the C# doc tooling, so I reduce it to a plain `<summary>`, matching the text box, combo box and date-time controls I am tidying alongside. The `GalnotiaMaxLength` getter casts `GetValue(GalnotiaMaxLengthProperty)` to int and then hands it back as `object`. The cast only adds an unbox and rebox. Its comment also says the cast cannot fail because the property is registered as int.

I drop the cast and return `GetValue` directly. I shorten the comment to keep the facts that are still true: the property is registered as int and defaults to 16. Callers still receive a boxed int, so nothing changes for them. If the property were ever re-registered as a different type, the getter would now pass that value straight through instead of throwing. That probably deserves a look at the registration. A test only needs to confirm that the default read yields 16 and that setting a value round-trips.